TweenHelper is hard to read and to call. Its fade and vertical-move helpers carry an "Overlap" prefix that says nothing about what they do. It also keeps several opaque short-named one-line forwarders next to the real methods. The helper surface should use clear, descriptive names with a single entry point per operation, so callers and maintainers can tell at a glance what each tween does.

Right now OverlapFade wraps SpriteRenderer.DOFade and OverlapMove wraps Transform.DOMoveY, and both route through OnChannel. The "Overlap" prefix tells a reader nothing about the behaviour. Fade and MoveY describe it directly and match the plain names the class already uses, such as Scale and MaterialFloat. I also have four members, bky, bkz, blc and blj, whose names are unclear. Each one only forwards to To, DelayedCall, Scale or MaterialFloat with the same arguments. They add nothing but a second way to reach the same behaviour, so I'd rather remove them than rename them. Keeping obsolete aliases would just keep the confusion alive.

Renaming breaks callers. ChoicePanel calls OverlapFade, and I'll switch it to Fade with the same arguments. I still need to search the project for any other OverlapFade or OverlapMove callers and for uses of the four short forwarders, and point them at the real methods. SwordRingAction has the same kind of noise, its iy and iz forwarders and the bt global alias, so I'll clean that up too. There's no behaviour change here. The test that matters is that the project compiles and the existing fade and move tweens still run on the same channel.